The shared delivery-note views no longer build against the current helper and view-model APIs. Mapping a signature letter to its tab, and adding a picture on iOS, must compile again and behave as before. Signing and photo capture on notes depend on them.

Each view's tap handler turns the letter parameter into a signature tab index by calling GetSignedIndex as an extension method on it, then passes the index to RaiseSignatureTabbed. The other views do the same. That extension-style call probably no longer resolves, either because the method is no longer an extension or because the name is now ambiguous. Calling it through its class, HelperExtension.GetSignedIndex(parameter), works in both cases and keeps the mapping unchanged. The iOS branch calls AddPictureAsync with the named argument deleteFileAfterwards. Another view calls it with forceRotateTo90degree. This suggests the model's parameter has been renamed and named arguments now fail to bind.

I pass isPickedImage: true on iOS, matching what the other view does there, so the value stays the same. The nearby comment says the picked file is deleted afterwards, and that needs checking against what the model now does with this flag. The same sweep has to fix the ActivityListPage argument names and foreignDeliveryNoteNumber in the other view. Tests should pin down that each letter still maps to the same tab index and that the iOS picture path still passes true.